The class that reads an Escher record header, and builds the matching record from a stream, has an opaque name, c_GAB. This makes the drawing, blip and container parsing code hard to read. It should carry a descriptive name so callers read clearly.

Today, every place that parses Escher data, except EscherRecord.c_MG3, calls the static c_GAB.c_RF7(stream). That covers the DggContainer and DgContainer loop in c_D8A.c_TYB, the container readers, and BlipStoreEntryRecord. c_RF7 builds a header from the stream, asks it for the concrete record through c_CF7, and lets the record read its body through c_OF7. EscherRecord also stores a c_GAB in its header field and exposes it as c_J5O. Nothing in the name says it is the record header, so I am renaming the class to EscherRecordHeader. Its constructors, c_HBC's clone cast and the local variable in c_RF7 follow the new name.

This is a pure rename with no change in behaviour. In this file, c_TYB still reads the kind byte, casts the record and throws the same ArgumentException messages. Every reference has to move with it: EscherRecord's field, property, constructor, c_OF7 parameter and c_MG3. Other files that change as well still need a look for leftover uses. A successful build, plus existing round-trip tests on drawings and blips, should be enough to confirm it.